When the media import wizard moves to a new page, it has no single place that sets the Back, Next, Cancel and Finish buttons and the side panel for that page, or that starts the page's work. The wanted behaviour is that every page arrival sets the buttons consistently. Moving forward onto the summary page should rebuild the preview. Arriving on the importing page should run the import and then go to the results page without the user's help, unless the import was stopped. This keeps navigation predictable and avoids stale summaries or stuck screens.

The wizard already builds WizardNavigationArgs carrying DestinationPage and IsForward, both for the opening page and in NextButton_Click. The opening page's setup explicitly treats the first page as a forward move "so the page's entry handling also runs". What is missing is that entry handling. I want one async routine that runs after CurrentPage changes. It derives the button state from the destination. Back is shown except on EntryPage and ImportResultsPage. Next is shown except on the results page, and Cancel follows Next. Finish shows only where Next is hidden. Next is enabled on ImportMediaFilesPage only when ViewModel.ImportItems.HasItems. The side panel shows only on EntryPage.

Page-specific work then follows. The summary should be rebuilt only on the way forward with RebuildPreviewAsync, so going back into it from ImportingPage does not redo the work. On ImportingPage I disable Back and Next, then await DoImportAsync. A cancelled import has already been taken to the results page by CancelImporting, so when _ImportCancelled is set I return early to avoid entering the results page twice. Otherwise I set CurrentPage to the ImportResultsPage page, call UpdatePageStatuses and re-enter the same routine for the results page, which sets _ImportComplete. I look pages up by PageType, matching the lookup the opening code now uses. Recursing rather than duplicating the button logic keeps the rules in one place.

Elsewhere, variable declarations like _ImportComplete are moving between partial files, so I need to confirm they remain declared once. A test should check the button flags for each page, that Back into the summary skips the rebuild, and that a completed import lands on the results page with Finish visible. It should also check that a cancelled import does not re-enter the results page.